The recovery scanning code is full of redundant casts and needless temporaries: values cast to types they already have, float casts wrapped around float expressions, and a local that only exists to be returned. The file-type test also uses a bare 61440 where a named mask should be. All this clutter makes the inode and directory-item parsing hard to read and review, and it hides the arithmetic that matters. Please clean this up so the code is easier to follow, while every computed value (offsets, lengths, file types, progress percentage, cluster reads) stays exactly the same.

The inode branch of the item reader casts `head.Length` and `head.Location` to int before using them as a length, a pointer offset and a bounds sum against `blockData.Length`. `ReadDirectoryItem` does the same with `head.Length`, each header's `Location`, and the source offset for `Buffer.BlockCopy`. The default branch casts `key.ObjectId` to ulong, though the directory reader assigns that field to `entry.ObjectId` with no cast, so it is probably already ulong. The progress line wraps a float division in another float cast. `ReadClusterData` stores its result in a local only to return it. None of this changes behaviour, but it buries the real offset arithmetic that the bounds checks depend on.

My plan is to drop each cast only where the operand already has the target type or converts to it implicitly. For the header fields, I believe they are int or a narrower integer type that widens to int, so `head.Location + length`, `end - (*header).Location` and the `BlockCopy` offset still have type int. Pointer arithmetic on `itemBody` accepts those types too. The compiler checks this: if a field turns out to be uint or ulong, the sums change type and the `BlockCopy` call or the comparison will not compile. I will read those errors rather than add the casts back blindly. I leave `(ulong)blockNumber` and `(long)inode.Size` in place, since those casts really convert. The related files get the same treatment. There I fold the repeated label and text-box assignments in `Finish` into chained assignments and remove redundant casts in sector and record-size arithmetic.

The file-type line is the one place with real content. Today it masks `(int)inode.Mode` with 61440, the POSIX type bits, and casts the result to `UnixFileType`. I would rather cast `inode.Mode` to the enum and AND it with a named mask member. A cast binds tighter than `&`, so `(UnixFileType)inode.Mode & UnixFileType.Mask` masks after the conversion. It gives the same value only if the enum's mask equals 61440 and the mode converts to the enum without losing bits. I still need to check that the enum has such a member with that value, and add it if not. A plain decimal constant would not explain itself.

The percentage expression stays the same. Casts bind before the division and multiplication, which run left to right, so the intermediate values are the same floats. The outer float cast did nothing. Edge cases to watch are a zero `total` and header locations larger than `end`. The existing `nameLength < 0` check still handles the second, and I do not touch either.

Any test should pin down results, not form. Parsing the same blocks should give the same entries. That means the same stat data read when `statInBlock` holds and `length == sizeof(InodeRecord)`, the same child names and object ids from directory items, and the same `folderCount`. Mode values for directories and regular files should still map to the same `UnixFileType`. A mode with permission bits set should have them stripped. `ReadClusterData` should return the same bytes for a given cluster.